When the database is MySQL, EstimateLineGroupRet fills Desc from the "Desc" column. MySQL rows carry the description in a column named "Description", so the read should come from there. Then estimate line group descriptions load correctly on MySQL, as they already do on Oracle.

Right now the Select Case on gDatabaseSchema.DbType reads dr("Desc") for Access, SQLServer and MySQL, and reads dr("Description") only for Oracle. For MySQL the row's description lives in "Description", so the current lookup of "Desc" is wrong. Depending on how the reader behaves, that probably either throws on the missing column or leaves the description empty. The fix is to make the MySQL branch look like the Oracle branch: test IsDBNull on "Description", and assign "" when the value is null. I also need to update the comment below it, which currently names only Oracle as the type that uses "Description".

Several sibling reader classes (Account, CreditMemoLineRet, Charge, PurchaseOrderLineRet, ItemGroupLineRet) are getting the same MySQL correction, so they all agree. There is still no Case Else, so a DbType that isn't listed leaves Desc at its earlier value. A test should load a MySQL row with a "Description" value and with a null value. It should check that Desc comes out as that text and as "", respectively. It should also confirm Access and SQLServer still read "Desc".